The hook classes under On.UnityEngine.Timeline mix two kinds of content in one declaration: the event accessors that install and remove detours, and the orig_/hook_ delegate types those events use. TimelinePlayable, with its nested TrackCacheManager, is one example, and the delegates sit after the events. I want the delegate types to live in their own part of each hook class so they can be maintained apart from the events. Hook authors must still name them exactly as before, for example TimelinePlayable.hook_Create or TimelinePlayable.TrackCacheManager.hook_Dispose, with unchanged signatures, so existing hook code keeps compiling.

Right now TimelinePlayable is a single static class. It declares events for Create, Compile, PrepareFrame and the constructor, and each one resolves its target by reflection inside both the add and the remove accessor before handing off to HookEndpointManager.Add or Remove with the matching hook_ type. The orig_ and hook_ delegate pairs for Compile, Create, PrepareFrame and ctor come after the events. The nested TrackCacheManager follows the same layout: its Dispose and constructor events come first, then orig_Dispose and hook_Dispose taking self by ref as System.ValueType, and orig_ctor and hook_ctor taking that ref self plus a HashSet of AnimationTrack and an object activeRuntimeElements.

The trouble is that delegate shapes and hook wiring change for different reasons, and keeping them in one declaration makes each file larger and harder to review. The sibling classes, PrefabControlPlayable, DirectorControlPlayable and BasicPlayableBehaviour, are split the same way, so this should be one pattern applied throughout.

The code offers an obvious shortcut: move the delegates into some other class or namespace and leave the events in place. That changes the fully qualified names hook code uses, though, and every subscriber that writes TimelinePlayable.hook_PrepareFrame would break. Marking the class partial keeps the delegates nested in the same type under the same names, so the generic arguments in calls such as HookEndpointManager.Add<hook_Dispose> resolve without edits. TrackCacheManager also has to become partial. Its second part has to be declared inside a partial TimelinePlayable in the same namespace, with matching public static modifiers, or the compiler reports a conflict or creates a separate type.

The delegates need a new home in another part of each class. When I move them there, I have to keep their exact signatures: the ref System.ValueType self on the TrackCacheManager delegates, the missing self on the static Create delegates, and the ScriptPlayable return types. Any drift means the hook no longer matches the detoured method, and that only fails at subscription time. The EditorBrowsable(Never) attributes and the doc comments have to move with the delegates, and so do the notes about keeping the ctor parameter lists in step with the constructor lookup. The new part should also qualify Unity and System types with global::, because the class names shadow the Unity types they mirror. I also need to check that no delegate ends up declared twice across parts, and that no stray duplicate or empty declaration is left behind.

Apart from this file, the same conversion has to happen in every sibling hook file, including ones I haven't opened yet. Each of them probably has delegates that need a matching partial part. Project or build settings may need a look too, if the new files are not picked up automatically.

A test should check by reflection that the nested types, such as TimelinePlayable+hook_Compile and TimelinePlayable+TrackCacheManager+orig_Dispose, still exist under the same names. It should check that their Invoke signatures are unchanged, including the by-ref ValueType parameter. It should also check that subscribing to an event and then unsubscribing still adds and removes the hook through HookEndpointManager for both the outer class and the nested TrackCacheManager.